The connection-mode values are spelled inconsistently across the app. The info view model uses all-caps names for server, client and UDP mode, while service code uses a different prefixed spelling for the same client mode. The network status values have the same mix of naming styles. This makes the code harder to read and search, and it clashes with the normal .NET casing used by the new view models being written. I want one consistent, conventionally cased set of names used everywhere. Every mode-dependent behaviour of the info panel must stay exactly as it is.

The info view model branches on `Model.Mode` in many places. The switch that builds the `Connections` string treats the server, client and UDP modes differently and falls through to a default for anything else. `DisconnectHostCommand` cannot execute in UDP mode, and `DisconnnectButtonVisibility` collapses the button in that mode too. `SecurityVisibility`, `NetworkPortVisibility` and `ProxyVisibility` are decided by mode. `Row` moves rows up by one in client mode. `StatusColumnWidth` is 90 in client mode and 1 in the other modes. The random sample-port generator mirrors ports to `65536 - port` for clients. `fq()` picks the hosts label and treats any mode that is not client or server as UDP. All of these compare against the all-caps members `Mode.SERVER`, `Mode.CLIENT` and `Mode.UDP`.

The trouble is naming, not behaviour. The service layer spells the client mode `VPC_MODE_CLIENT`, and its network states are `NET_STATUS_CONNECTED` and `NET_STATUS_LISTENING`. So the same concept shows up under different spellings depending on which file you open. The new view models I'm adding, such as the editor, the remote-connection search and the port list, should use normal PascalCase. I don't want them to add a third style. I'm settling on `Server`, `Client` and `Udp` for the mode, and on `Connected`/`Listen`-style names for network status. Every reference in this file needs to move to the new spelling.

I could keep the old names as obsolete aliases that hold the same values, so the rename would not have to touch every call site. I'm not doing that. Two members with the same value make switches fragile: a case label under each name for one value will not compile. They also make `ToString()` and enum parsing ambiguous. A clean rename, with the compiler finding every remaining use, is simpler. The set of files that use the enum is manageable, and the build will fail until they are all updated.

The real risk is persisted or wire data. If `Mode` or the network status is read from or written to XML by its member name, then renaming the members changes the text that is expected. That would break existing configurations or the messages exchanged with the service. I still need to check how the XML mapping parses these enums: by numeric value, by explicit name attributes, or by the raw member name. If it uses the member name, it needs explicit mapping attributes. Resource strings and the XAML bindings in this file, including the misspelled `DisconnnectButtonVisibility`, are unaffected, and I'll leave those names alone.

Inside this file, behaviour must stay the same branch for branch. That includes the `default` arm of the connections switch. It also includes the fact that `fq()` gives the UDP label to any mode other than client or server. The doc comments that say "CLIENT mode" are prose, so I'll leave them as they are. The other files that match on the old names also have to change in the same pass. I know of the service code that reconstructs client `NetStatus` from connected peers and blanks the peer time. Beyond that, I'll rely on the compiler to list every remaining use.

A test should build an `InfoVM` for each of the three modes and check that each one keeps its current behaviour. That means the three visibility properties, `DisconnnectButtonVisibility`, `Row` shifting only for clients, `StatusColumnWidth` being 90 versus 1, `DisconnectHostCommand.CanExecute` being false in UDP mode even when a peer is given, and the hosts label. I also want a round-trip test that parses and writes a connection's XML for each mode. That proves the stored representation did not change with the member names.